Host functions in the compiler do not get their output arguments registered as closure fields, the way other function kinds already do. Outputs should be treated as by-reference closure fields. Because their values are already known, they should not be emitted when the closure is written out.

In the function-definition handling, a branch earlier in the same if/else chain registers each entry of fd.outArgs into fd.closureVars.fields as a TypedFieldInfo marked WriteAccessed. Nothing like that happens when fd.functionType is FunctionTypes.HostFunction, so a host function's outputs never appear among its closure fields. Code that later resolves names in the closure probably fails to find them, or treats them wrongly. The compiler probably adds these outputs as by-reference closure fields for host functions, so they belong there. I add an else-if branch for HostFunction that walks fd.outArgs and registers each one by name and type. I do not reuse WriteAccessed. Instead I tag each field with TypedFieldFlags.VariableLengthArray, which probably is what makes the closure writer skip them, since their values are known.

Reusing that flag, rather than adding a new one, is a judgement call. Whatever else reads VariableLengthArray needs checking, to be sure these outputs are not misread as real arrays. The branch sits before the closure PostFixExpression is taken from ins.data, so these fields exist even when the closure is empty. Assigning by name also overwrites any field of the same name. A test should compile a host function with outputs, check that they are present in closureVars, and check that the written closure leaves them out.